Nothing checks the achievement screen's detail flow today. Pressing an achievement should open its detail with one row per level, and its reward should claim only that achievement's next level. The reward box should then show the item, and the user's cash should match the server's reply. Without a check, a regression in the level rows, in the request that claims the reward, or in applying the reply would go unnoticed. I want a scene test that covers the whole flow.

The neighbouring tests drive scenes through SceneRun: they load a scene, wait for a UI path, send UI messages and read labels and the server log. None of them touches achievements. I load the MissionScene on its Achievement sub-scene and wait for AchievementUI. Before pressing anything I wait until the log shows the A_ACHIEVEMENT_INFO reply and AchievementManager reports exactly one rewardable achievement. Otherwise the click could land before the grid is filled, and the test would be flaky rather than wrong. The fixture's third grid entry is the one I press. Its detail should list five levels, so the fifth detailItem reads "Lv.5" and label_detailCountMax reads "/5". This pins both the row count and the max label.

For the reward I send OnReward to detailInfo and wait for achievement 3001's nClearLevel to reach 2. That shows the reply raised the level by one and no further. I also assert the exact R_ACHIEVEMENT_REWARD (1004) request bytes in the log, so the request is tied to that one achievement. The fixture's reply then drives two checks: the MessageItemBoxEx name label should end with " x 2", and UserBase's cash should equal 50. If the fixture data does not produce these values, that still needs a look before the assertions hold.